When weapon definitions are loaded from JSON, a weapon's AmmoSize does not reflect the "_ammoSize" in the data. It keeps an earlier value until Unity happens to serialize the def. Weapons read from the definitions need their configured ammo size right away after loading.

AmmoSize reads from _ammoSizeObs, an obscured copy. The only thing that fills it from _ammoSize today is OnBeforeSerialize, which Unity calls before writing the object. Newtonsoft sets _ammoSize through its JsonProperty, but _ammoSizeObs has no JsonProperty and is never touched during JSON loading. So a def that comes purely from JSON, never round-tripped through Unity, reports a stale or default ammo size.

One option is to give _ammoSizeObs its own JsonProperty, but that changes the data format. I'd rather add a Newtonsoft [OnDeserialized] callback that copies _ammoSize into _ammoSizeObs, the same way OnBeforeSerialize does. That needs System.Runtime.Serialization, and the doc comment should say the copy now happens on JSON load too. A test should deserialize a Definitions JSON with one weapon whose "_ammoSize" is 6, then check WeaponDefDict["w"].AmmoSize equals 6.